The settings screens restart the weigh polling timer outright when a device read or write finishes, rather than lifting the pause they placed around that access. Polling should continue after a save attempt, whether or not it succeeded, as the counterpart of that pause, consistently across all screens.

Each of these handlers ends in a finally block that calls WeighAccessTimer.Start(250) on AppManager.WeighManager. So polling comes back after every save or read attempt, as the comment at the second site intends. But Start reads as a fresh start, not as the end of a pause. The other screens are moving to a Suspend/Resume pair, and the monitor screen now suspends before ReadISACMonitor and resumes in its finally. This file should speak the same language. I am keeping the call in finally and keeping the 250 delay, so a write that throws still hands polling back. The calls that open each try block probably also need a look, to make sure they are the matching suspend.

All three sites in this file change the same way, and so do the three in the sibling screen. A test should open each screen in its ConfigForm against the simulator and trigger a save, including one that fails. It should check that polling runs again afterwards. It should also check that the teardown's Suspend leaves the polling thread parked before the host windows are disposed.